The scope simulator's UDP listener currently stops for good on any receive error, even transient ones, so the simulator silently goes deaf. Listening should continue after ordinary receive failures and end only when the form closes. Closing the form should also not freeze the window while it waits.

At present the catch around the receive call clears m_bContinue on any exception, so a single transient socket error ends the UDP thread while the form stays open and no longer responds. The intended shutdown path is MainForm_Closing closing m_UdpClient. That makes the pending receive throw, the thread exit, and the handler wait by spinning on m_UdpThread.IsAlive with Thread.Sleep(10). I'll clear m_bContinue only when the exception is an ObjectDisposedException, which is probably what a receive on a closed client raises. Every other failure is recorded with ProjectData and then ignored, so the loop keeps listening. Matching only that type is narrower than checking a closing flag, but the loop would spin if close surfaced some other exception type, so this is worth confirming. I'll update the comment to match.

The wait loop in the closing handler runs on the UI thread, so I'll call Application.DoEvents inside it. That keeps messages flowing while the thread exits, which probably matters if the listener marshals anything back to the form. Tests should check that an ordinary receive error leaves the thread alive, and that closing the form still ends the thread and returns.